The internal channel class that every client API call goes through, and the helper that turns string dictionaries into key/value pair lists for requests, have opaque numbered names. The name gives no hint of what either does. That makes the call wrappers for methods such as 403, 406 and 412 hard to read, and doc comments that point readers at the helper are no help. Both should carry names that say what they are, used the same way in every file that declares or refers to them. Wire behaviour must not change at all.

Today the channel is an abstract partial class, identifier105, in PlayerIOClient.Internal. Its parts are spread over several files. Each part nests request and reply message types plus one-shot caller wrappers. Each wrapper, such as identifier581<T>, identifier586 and identifier600<T>, holds a public identifier105 Channel. It builds a request and calls Channel.Call with a method id, the request type, the reply type and an error type. The dictionaries ExtraData and ClientInfo go through identifier29.Convert before they are put on the request. Message types such as identifier587 also hold List<identifier105.KeyValuePair>, identifier594 holds identifier105.PlayerInsightState, and another part refers to identifier105.Endpoint.

Nothing here is broken at runtime. The problem is only readability. A reader meets identifier105 in type arguments, field types and fully qualified names like PlayerIOClient.Internal.identifier105.identifier532, and cannot tell it is the channel. The doc comments say "passed through identifier29.Convert", which tells you nothing. I'll rename the class to PlayerIOChannel and the helper to KeyValuePairConverter. The first is the object every caller keeps as Channel. The second turns dictionaries into KeyValuePair lists.

A using alias at the top of each file would be cheaper; this file already uses one for JsonArray. But an alias only hides the name at the places that use it. The declarations would still say identifier105, and each file would need its own alias. A real rename fixes the name at its source. I'm keeping the scope to these two names. The nested numbered types, like identifier555, identifier567 and identifier594, and their numbered properties stay as they are. Renaming them would balloon the change and mix concerns.

The main risk is partial classes. Every partial declaration has to move to the new name. If one file is missed, that file quietly defines a separate class and takes its nested types with it. Any reference through the new name to a type in that file then fails to compile, so a clean build is a good check. I also need to cover the fully qualified spellings in other parts. The generic type arguments in every Channel.Call, the List element types, the foreach variables and the ReadMessage<...KeyValuePair> calls all spell the outer class name and must follow. The trailing "end class" comment and the doc comments that mention identifier29.Convert should change too, so the text matches the code. One comment elsewhere mentions RecordHelper.Convert. That doesn't match either name, and I'll leave it alone here.

Beyond this file, the other partial parts, such as the method 314/317 callers and the 421 sign-in caller, need the same treatment. So does the helper's own declaration, wherever it lives. The class is public, so anything outside the assembly that names identifier105 directly would break, though that's probably rare for an Internal namespace. I also still need to search for string or reflection lookups of either old name, since the compiler won't catch those.

For tests, I mainly want to pin down that behaviour is the same. The project must build with no type left under the old name. The requests for methods 403, 406 and 412 must serialize to the same bytes as before for the same inputs. The method ids passed to Call must not change. The converter must turn a given ClientInfo dictionary into the same KeyValuePair list, including for null or empty input. A check that each wrapper still throws "Caller already in use" on a second CallAsync would guard against an accidental edit while the lines are being touched.